The budget-report form's view switching, reset and grid-refresh code still refers to controls the form does not have: date pickers, combos, view checkboxes, split containers and a reset button under names the designer never creates. The form cannot build or run that way. This code should drive the controls the form really has, as the other parts of F_BR and PluginClass already do. The grid view's reset should also set its start and end presets separately, because today the start combo is overwritten with the end value.

This part of F_BR does three things. First, a reset block uses BRSetting.IndexOfSubPlugin to choose which pair of date pickers and preset combos to restore from the XML keys. Second, four view routines (grid, by period, by category-period, by category) check one view, uncheck the other three, set IndexOfSubPlugin and toggle which container is visible. Third, the grid update shows or hides a reset button and clears the grid container when there is no period. All of it uses names such as DTP_MIN, CBB_Date_Min, Txt_BR_1, Chk_BR_Grid, Split_BR, SplitContainer_BR_Grid, SplitContainer_BR_Graph and Chk_Graph_Date_Reset. None of these is a control the designer creates, so these references cannot resolve.

The other parts of the form have already moved to the designer's names. The picker file uses Dt_titreDebut/Dt_titreFin for the per-period pickers and Dt_Debut/Dt_Fin with Cbx_dimension/Cbx_typeReal for the grid's pair. PluginClass sets Cb_SousSelect and Cb_cumul and reads Cbx_typeReal and Cbx_titreExercice. The new handler-wiring file attaches the four view click handlers to Tbn_open, Tbn_Save, Tbn_Calc and Tbn_plot, the reset handler to ToolStripButton1, and the graph events to Graph_BR. It also wires Cbx_titreRevision/Cbx_titreExercice to the Per combo handlers and Cb_BudgetSearch to the third-party handlers. I could rename the designer controls back to the old names, or add alias properties. That would pull this file against everything else that now uses the designer names, though. The lowest-risk choice is to point this file at the same controls, using the pairing the handler file sets up. Chk_BR_Grid becomes Tbn_open, Chk_BR_Per becomes Tbn_Save, Chk_BR_CatPer becomes Tbn_Calc and Chk_BR_Cat becomes Tbn_plot. Split_BR becomes SplitContainer1, the grid container becomes SplitContName, and the graph container becomes Graph_BR. I also need to update the comments that name these controls.

There is one real bug to fix along the way. In the grid branch of the reset, CBB_Graph_Date_Min.SelectedValue is assigned iMinDate and then iMaxDate, so the start preset ends up with the end value and the end preset is never set. When I map the controls, the start value goes to Cbx_dimension and the end value to Cbx_typeReal. That matches how the picker file reads those two combos as the designation and the date for Get_DateMaxDTP.

Some behaviour has to stay the same. bGlobalInProgress is raised only around clearing Cb_BudgetSearch, so its TextChanged and SelectedIndexChanged handlers ignore that change. BRSetting.stThirdparty is cleared only in the chart branch. In the view routines, the flag is held for the whole switch. Setting CheckState in code on toolbar buttons whose handlers hang off Click should not re-enter the routines, but I should confirm that those buttons are set to CheckOnClick as the handler file says. The else branch that forces the active button back to Checked keeps exactly one view checked.

Other places still need a look. Clear_Controls and the code around the PB_BR_* picture boxes probably still name old controls. I have to check every remaining reference in F_BR against the designer file, because one missed name keeps the form from compiling.

Tests should cover the following. Clicking each view button leaves only that button checked, sets IndexOfSubPlugin to 1, 2, 3 or 4, and shows SplitContName for the grid or Graph_BR for the charts. Clicking the already active button leaves it checked. A grid-mode reset puts the BR_jobmain value in Cbx_dimension and the BR_jobsupp value in Cbx_typeReal. A chart-mode reset restores Cbx_titreRevision and Cbx_titreExercice, clears Cb_BudgetSearch and stThirdparty, and does not raise the third-party handlers' work. ToolStripButton1 is visible exactly when some filter is not fully selected.